The resident's precautions tab (注意事項) has no working screen: it opens an empty window, so staff cannot add, change or remove a resident's precautions there. It should behave like the other resident row-list tabs: newest entries first, each shown as date, category and text, with a print button. Rows saved here must carry the resident's running number and name, as the rows from the daily report and care records do, so every writer of the table stays consistent.

Today c利用者_注意事項 is a c画面_簡易 over en.XXリスト表示.利用者情報リスト, and f利用者_注意事項 is a bare Form with no controls, so the tab has nothing to edit. The row class cデータ_利用者_注意事項 is only a field holder, with no Seq番号 and no save logic. I plan to move the screen onto c画面_利用者_行一覧, which the other row-list tabs probably already use, rather than extend the simple screen. That gives list, new, save and delete without new plumbing. The form gets the date, category, class, reporter and multiline text fields, plus a print button that opens Dlg印刷_利用者情報_注意事項. The list is ordered by date descending, then Seq番号 descending. Line breaks in the text are flattened so each row stays on one line. A row cannot be saved without a date or text.

The data class derives from cデータ_基本. On a new row only, it sets Seq番号 to the resident's highest live number plus one, counted across all dates rather than per date, to match the other writers, and it fills 姓名 from the cached resident. An edit must not renumber the row. The test registers two entries, then edits the older one, which sits second because the newest is listed first. It deletes the newer one and reopens the tab. It pins that only the delete confirmation appears, that one row remains showing "2024/05/01 生活 夜間の転倒に注意", and that the remaining live row keeps FK_利用者, Seq番号 1 and the resident's name.